The job test covers the level menu's level, difficulty and time readouts, then leaves through MainMenu. It never checks that choosing Continue in that menu resumes play. A Continue that leaves the game frozen would go unnoticed, so the test should cover that path too.

Right now the test reads LabelLevel, LabelDifficulty and LabelTimeTaken from MenuLevel. Then it clicks MainMenu straight away and goes on to the score screen. The Continue button is never pressed. The menu probably pauses the game by setting Time.timeScale to zero, so the useful assertion is that clicking MenuLevel Continue brings Time.timeScale back to exactly 1f. Checking that the menu simply closes is not enough, because the game could still be frozen.

After that, the rest of the test still needs MenuLevel open to reach MainMenu. I press BTPause to reopen it and keep the same click, wait and MenuScore sequence. That way the score-content assertion on "LEVELREACH: Level 1-1-2 TIMETAKEN" stays valid. I still need to confirm that BTPause opens the same MenuLevel panel with a MainMenu button. In the rule tests, the gun-position notice check is being folded into the last-wave continuation test. That is separate work and needs nothing here.